Every annotation mark class overrides the base mark's internal hooks under its own names and argument types. One has OnInitInternalData and GetXMLInfo, others have _ToArgs/_ToXMLObject, PrepareXML/UpdateFromXML or OnBeforeSerialize/OnAfterDeserialize. Each also takes its own parameter types for drawing, hit testing and serialization. This makes the marks hard to maintain and impossible to treat uniformly. The rich text mark should implement the same shared set of hooks, with the same signatures, as the curve, popup text and other marks. Its drawing, hit testing, type setting and XML round-trip behaviour must stay unchanged.

The rich text mark overrides its hooks under these names:
- OnInitInternalData(MarkPropertyData) fills in bounds for the serialized record.
- GetXMLInfo returns Info().
- Draw and HitTest take an ImGearMARTState.
- SetType writes the mark type into Info().Mark.Type.
- SetUserDataInternal() runs before serialization and returns early when Info() is null.
- SetUserDataInternal(ARTPageInfo) runs after loading and clears base.Page first, even when there is no user data.

The curve, popup text and other marks are moving to one shared set of hook names and argument types on the base mark. Once the base changes, these overrides no longer match anything, so this class has to follow. The renames are WriteToXml(ImGearARTMarkInfo), GetState, Draw and HitTest with ImGearARTRenderingArgs, VersionInitialize, ResetState and ApplyState(ImGearARTMarkStateData).

I could keep the old names and have the base forward to them. That would leave two vocabularies in place, which is the problem being fixed, so I rename the overrides directly and leave their bodies alone.

Some points still need a look before this compiles cleanly. HitTest reads state.m_Converter, so the new rendering args type probably has to expose that member. ApplyState still assigns base.Page = null, so the page reference must keep meaning the same thing with the new state-data parameter. The XML doc include tags still point at the SetUserDataInternal and SetUserDataInternal2 entries. They can stay, but the doc file probably deserves a check so the descriptions still line up. Any internal callers that invoke the old names on this class directly, if there are any, need updating too.

Tests should pin down behaviour:
- A rich text mark serialized and reloaded keeps its bounds, type and user data.
- ResetState with a null Info() does nothing and does not throw.
- ApplyState clears the page reference even when no user data was saved.
- HitTest gives the same results through the renamed signature.
- Drawing through the shared Draw hook still renders the text into the mark rectangle.